The JSON returned for a cached device can show the wrong connection state: its "isConnected" value does not follow the device's live connection, so callers see a device as connected or disconnected when it is not. The reported status should match the device's current connection.

Right now the JSON builder reads `bleDeviceInfo.IsConnected`, which is a stored property on the info object. Nothing in this method checks that it tracks the real link, so it probably goes stale after connects and disconnects. The device instance held in `bleDeviceInstances[deviceId]` is what watches `ConnectionStatusChanged`. In the related work it also seeds `BleConnectState` from the device's current `ConnectionStatus` and stops attaching the handler twice. So I ask that instance through `IsConnected()` and leave the info property alone. I keep the rest of the JSON string as it is, including the quoted `ToString()` form.

One edge case needs a look. The code returns null for an id that is not cached, but I still need to confirm that an instance always exists under the same key whenever the info is cached. Otherwise the indexer throws. A test should connect and then disconnect a device, and check that "isConnected" changes from "True" to "False" each time.